When a value such as "B-1" is pasted into the start-floor cell on the CSV file creation screen, only one character is dropped, or the edit fails if the caret sits at 0. The cell should keep only ASCII letters and digits, giving "B1", whatever the caret position.

Today, when the selected column is 4 or 5 and txtEdit's text is not entirely ASCII letters and digits, the handler removes one character at SelectionStart - 1. It assumes the bad character was just typed before the caret. A paste can bring several bad characters at any position. When the caret is at 0, Remove gets -1 and throws. Removing a single character also leaves other bad characters in place.

Rather than patching the index, I strip every character outside [a-zA-Z0-9] from the whole text. I compute the caret position as the count of allowed characters that stood before the old SelectionStart, so the caret stays after what the user had before it. The existing non-empty check stays. The test should open PSumFile, start editing row 1 column 4 of fgdKEITable, set txtEdit to "B-1", and assert that it reads "B1".